The forms do not agree on where the application's per-user settings live in the registry. The purchase-return form reads them under "DemoAutor", the setup screen writes and reads "RetailSuite", and other forms use "OfficeVendor", "Marko", "Petar", "AppUser" and more. So a default cost centre, or an option like KalkVidNaDok, Lorraren, TrenutnaZalihaDok or ArtikliDobavDok chosen in setup, is not seen by forms that look under a different name. Each form quietly falls back to its built-in default. Every form should read and write the same "Bratenex" settings so that setup choices apply everywhere.

In the return form's load, GetSetting is called with the application name "DemoAutor" for DefMT, Lorraren, KalkVidNaDok and TrenutnaZalihaDok. The item lookup also reads ArtikliDobavDok under "DemoAutor", and it does so in two places, one for each FindPLU search variant. The setup form works under "RetailSuite". The inventory, layout, stock, statistics and other forms each use yet another name. VB's GetSetting reads the per-user key for the application name it is given. So a value saved under one name simply does not exist under another, and the call returns its default: "0" for DefMT and each flag here. As a result, the fiscal-day check always runs whatever Lorraren is set to in setup. NC and margin fields stay hidden, stock labels stay hidden, and the supplier-filtered search is never used. Nothing crashes. The settings just have no effect, which is why the problem is easy to miss.

The fix is to use one application name everywhere, "Bratenex", in this file and in each sibling form. I thought about keeping one of the existing names instead. But they are scattered across forms, and none of them is clearly the canonical one. Setup has to change regardless, because nothing else reads "RetailSuite". A shared constant or helper would prevent this from happening again. Still, a plain string replacement keeps the change mechanical and easy to review across many forms, so I'll keep each call site's form and only change the first argument. Section "OM", the key names and the default values stay exactly as they are.

One edge case is existing installations. Values users already saved under the old names will not be picked up under "Bratenex", so everything reverts to defaults until setup is saved again. Whether a one-time migration is needed is a separate decision, and I'm not deciding it here. I also need to grep the rest of the project for SaveSetting and GetSetting calls with any other application name, including the writes in setup's save handler. Missing even one of them would bring the same mismatch back. Every write for these keys must land under "Bratenex".

For tests, the check I want is this: save DefMT and each flag through setup, then open the return form. It should preselect that cost centre, skip the fiscal-day check when Lorraren is not "0", show nudNC, nudMarza, nudMarzaP and the stock labels when their flags are "1", and pass the supplier's ID into FindPLU when ArtikliDobavDok is "1". With no keys stored at all, each form should behave exactly as it does now under the defaults.